After setting a hint picture on an answer through the picture dialog, the node in the form designer doesn't update. The new picture is not displayed, "set picture" stays enabled, and "remove picture" stays disabled until something else refreshes the node. The node should reflect the new picture as soon as the dialog closes.

Right now SetPictureCommand only opens a HintPictureViewModel on this.observationDetail and returns. The dialog writes the picture straight onto the observation detail, not through this view model. So nothing raises PropertyChanged for HintPicture. The can-execute predicates also stay stale. Set is allowed only while HintPicture is null, and remove presumably depends on it too. The cause is that the change happens on the model behind the view model's back.

I'll build the dialog as a local and subscribe to its Close event before showing it. When it closes, I raise PropertyChanged for HintPicture and RaiseCanExecuteChanged on both commands. I refresh on every close, including a cancel, because a redundant notification is cheap and it avoids guessing whether the picture changed. Hooking a setter on HintPicture wouldn't help, since the dialog never goes through it. A test should set a picture through the dialog and assert that HintPicture is non-null and the command states are flipped.